The memcached cache provider never keeps anything: writing a value under a new key and reading it straight back returns nothing, so every lookup misses and the site keeps going back to its data source. A set should store the value whether or not the key already exists.

Both Set overloads in the memcached provider call mc.Store with StoreMode.Replace. One takes an explicit cacheTime in seconds, and the other uses a 365-day expiry. Replace only writes when the key is already on the server, and a comment in the code says so. The key is built from the caller's key plus "." plus _version, so a fresh key, or any key after the version moves, never exists yet. That means nothing is ever stored. I could fall back to Add when Replace fails, but that costs two round trips and can race. StoreMode.Set writes unconditionally, which is what a cache Set means. Both overloads need it, and the outdated comment goes away.

The null or empty key and null value guards stay as they are. A test against a live memcached should pin down that a first Set on a unique key reads back the same value. It should also check that Remove drops the value, and that after Clear the old entry is no longer seen.